The client proxies can only send requests through the Begin/End pattern. Callers that use async/await have to wrap every call themselves, and they have no way to cancel a wait for a slow answer. There is also no public way to tell whether a proxy has already been disposed. Closing a session means pairing the Begin and End close calls by hand. Finally, channels are built with an empty namespace table, so namespaces the application has registered are not used by the channel. I want an awaitable, cancellable request call, a disposed flag, a blocking session close, and channels that share the application's namespace table.

Today the proxy base class sends only through BeginSendRequest and EndSendRequest. BeginSendRequest takes m_channel, throwing ObjectDisposedException if it is null. It then fills in the request header and hands the request to channel.BeginSendRequest. EndSendRequest takes the channel again, ends the call and records LastResponseTicks. After that it turns a ServiceFault or a bad result into a StatusException. Dispose swaps m_channel for null and disposes the old channel, but nothing records that this happened. The header preparation and the response checking are locked inside the Begin/End pair.

For a task-based call I first split that logic out. I'll move the header work into a private PrepareRequest that returns the channel, and move the fault and result checks into a private CheckResponse<T>. BeginSendRequest and EndSendRequest then become thin wrappers over these, so their behaviour stays the same. The new awaitable method calls PrepareRequest, awaits channel.SendRequestAsync, and passes the result through CheckResponse<IServiceResponse>. Both paths then share one header and fault policy. I considered wrapping Begin/End in a TaskCompletionSource instead, but the channel's own task-based send is simpler. I still need to confirm that ITransportChannel exposes that method. I'll also check that the target framework has Task.WaitAsync. Environment.TickCount64 is already used, but WaitAsync needs a newer runtime.

Cancellation through WaitAsync only stops the caller from waiting. The request has already gone out on the channel, and its answer is dropped. Callers must not read cancellation as "the server never saw it". The method returns the base response type, so callers cast it themselves. If the proxy is already disposed, PrepareRequest still throws ObjectDisposedException before anything is sent. The Disposed flag is set next to the channel release in Dispose. Probably it is only set when that code path actually runs, so I should check which branch it sits in.

In channel creation, NamespaceUris is always a fresh NamespaceTable. Any namespaces the application registered never reach the encoder. I'll use application.NamespaceUris and fall back to a new table only when that is null. The fallback keeps today's behaviour for applications that don't set one. Sharing the table means the channel sees later changes to it, which is what callers want, but it should be kept in mind. SessionClient also gets a synchronous CloseSession that just chains BeginCloseSession and EndCloseSession. I should check whether the session-closing code elsewhere can switch to it.

Tests should cover several things. A normal response should come back from the async call. A ServiceFault should raise StatusException on both the Begin/End path and the async path. A cancelled token should produce OperationCanceledException. After Dispose, Disposed should be true and a send should throw ObjectDisposedException. LastResponseTicks should still update on faults. A channel built for an application with its own namespace table should receive that same table. CloseSession should return the server's response header.